The class that manages waypoint view models is badly named: "WaypointManager" hides that it is the view model for a waypoint layer. Its shared undo history and menu helpers should be reached under the layer view model's name, so every caller uses one consistent API.

In this command file, after a waypoint drag ends, the code records the move by handing a WaypointMoveUndo, built from the captured undoState (collection model, waypoint model, original longitude and latitude), to WaypointManager.GlobalUndoManager. Then it clears undoState, releases mouse capture and resets the cursor. The manager type is being renamed to WaypointLayerViewModel, and the static GlobalUndoManager property is being replaced by a static GetUndoManager() accessor. Once that happens this call site will not compile. Only the lookup of the undo manager changes. The undo record, its arguments and the cleanup after it stay exactly as they are.

I am choosing a rename over a local alias or shim. Other sites that used the static undo manager and menu helpers, such as the context menu builders and BackgroundImageViewModel.UndoManager, are moving to GetUndoManager() and CreateWaypointMenuItems() as well. Keeping the old name around would leave two paths to one shared history. A test should check that dragging a waypoint still adds exactly one undoable entry, and that undoing it restores the stored longitude and latitude through the same global manager the menus read from.